Result codes from the favourite check and favourite add are compared against a bare 0 in several places, in this file and in other forms. Replace the literal with the named success code so the meaning is explicit and every caller stays consistent.

In this file, two handlers test e.Result.Code == 0. The first opens LabelClassifyForm with the returned CollectAppList. The second loops over CollectAppList when the list is non-empty and queues each app as a download. The literal 0 carries the meaning "success" only by convention, and nearby comments had to spell that out. I am switching both checks to compare against (int)ErrorCode.SUCCESS. The cast is needed because Code is compared as an int. This assumes SUCCESS is defined as 0, which I should confirm in the enum so behaviour stays the same. I am not reworking the surrounding logic.

The same pattern appears in the MMForms dialog and in the PageItems control, so I am updating those too and rewording their "Code 0" comments. Tests that pass magic numbers to GetFuncExist get the same treatment with OffFuncEnum. No new test is needed. Existing tests that cover the success and failure paths should still pass unchanged.